The migration UpdateProfDevCommunityServiceReqPartnerTitle is an empty class, so it changes nothing in the database. The partner title column on Academic_ProfDevCommunityServices never gets created, and code that reads or writes it fails. It should add the column and be reversible.

Right now UpdateProfDevCommunityServiceReqPartnerTitle has only its Migration attribute and no Up or Down. Applying it records it as run but touches no schema. The migration name says it adds a partner title to the professional development / community service request, so Academic_ProfDevCommunityServices needs a PartnerTitle column. Several other empty migrations in the same namespace get the same repair alongside this one. I'll follow their pattern: one AddColumn in Up and the matching DropColumn in Down.

I make PartnerTitle a nullable nvarchar(max). Existing rows have no title, so a non-null column would need a default value that I have no basis for. I choose no max length because nothing I know of sets one. The entity mapping and model snapshot probably need a check so they agree on type and nullability and the next scaffold doesn't produce a spurious diff. A test should apply the migration and confirm the nullable column exists, then roll back and confirm it is dropped.